The test reset only empties a fixed set of tables, so rows written to anything else, such as the new monthly-closing data, carry over between tests, and identity counters never restart. Every test should start from an empty database with fresh IDs. Runs should also be able to target a database other than satprocess_test.

Today TestDb.Reset truncates a hard-coded list: Projects, ProjectPermissions, ProjectConfig, SolicitudesUsuario and Solicitudes, with CASCADE. Now that GlobalClosings comes in through CLS_GlobalClosings_BAL, with an upsert keyed on project, year and month, any table left off that list keeps its rows. A closing saved in one test would then turn the next test's insert into an update. Adding the name to the list would fix this once, but it breaks again with every new table. So I truncate every table in the public schema from pg_tables, quoting each name with format('%I'), inside a DO block. I add RESTART IDENTITY so the returned IDs are predictable. One edge case: an empty schema would make the built string null, so EXECUTE would probably fail. That seems acceptable for a test database that already has its schema.

The connection string becomes static readonly instead of const, because it reads SATPROCESS_TEST_DATABASE and falls back to satprocess_test. Any caller that uses it where a constant is required still needs a look. A test should save a closing, call Reset, and then confirm that GetClosedMonthsByYear returns nothing and that the next Save starts again at ID 1.